The test for a page dialog locking the AP widget only sends raw window messages (1326/1327) to the widget. It never checks that a real dialog opened from a profile page disables the AP button while it is open and re-enables it after it closes. The test should exercise that real path so regressions in the page-to-widget wiring are caught.

Right now DialogOfAPageLocksTheWidgetAndTheButtonTogglesTheList calls NativeMethods.SendMessageW with 1326 and then 1327 on the widget's handle and checks button.Enabled. That only shows the widget reacts to those messages. It says nothing about whether a page actually posts them around its modal dialogs. The behaviour worth guarding is the whole chain: a page holding the main UI opens a dialog, and the AP button is locked for as long as the dialog is up.

So I host an eNetPfManagerControl in a Form that is really shown, and pass it the widget with setMainUI(w, w.Handle). Then I click btnExportProfile through the Modal helper. Inside the dialog callback I record whether the button is disabled, then close the form. The assert has to happen after the modal call returns, because an assert inside the callback would sit on the dialog's message loop. The unlock message may be posted, not sent, so I pump Application.DoEvents() before asserting the button is enabled again. The existing toggle checks on the list stay as they are.